The configuration class that builds typed parameters from templates and loads features, ranges, options and parameter lists from XML calls its collaborators through short, meaningless method names like kva, kqs, ktm, kts, kty, kuc, kvc, kux, kqr, lri, lre and lgk. One name even means both "look up by name" and "add". Nobody can read or review this code without opening every called type. The calls should read as what they do (find a list, get a template's minimum, maximum, name or unit, add, clear, load). Behaviour must stay exactly the same.

Today the four typed add paths (long, double, bool, string) all follow one pattern. Each fetches a ParameterList from Parameters by list name and takes the first template matching parameterName. For the numeric and bool cases it parses the template's minimum and maximum, then builds a new Parameter carrying the template's name and unit, sets ParameterFlags.Invalid when the value fails the check, and appends it to the list. The XML loader clears and refills Features, Ranges and Options. It then clears Parameters and adds one new ParameterList per child element, and ReplaceParameters clears and copies. Every one of these steps goes through a cryptic method name, so the intent lives only in the comments.

The worst case is kqs. On ParameterList it is called with a string to get matching templates, and with a Parameter to append one. Two unrelated operations share one name, and only overload resolution separates them. I want to split these into WithName for the lookup and Add for the append. The rest map straightforwardly: kva becomes Find, ktm and kts become Minimum and Maximum, kty and kuc become Name and Unit, kvc becomes Clear, kux becomes Add, and kqr becomes Load.

The three collection loaders are a judgement call. Features, Ranges and Options each use a different name (lri, lre, lgk), probably because each collection type has its own method. I could give each a type-specific name. But the call sites do the same thing, so I'd rather name them all LoadItems. That keeps the loader symmetric, and it would allow a shared interface later if the types line up. I still need to check each collection's method before assuming the three really do the same work. Clear on Features, Ranges and Options already has a readable name, so it stays.

This is a rename, so the definitions in ParameterList, ParameterCollection, Parameter and the three collection types have to change alongside this file. So does every other caller in the project. Any remaining use of the old names will fail to compile, and that is a useful check. The real risk is the kqs split. Each call that passed a string must become WithName and each that passed a Parameter must become Add. If Parameter has any implicit conversion from string, the compiler would not catch a mix-up, so I need to check that. StringTable accessors such as oxw, oxx, oxy, nli and nlj stay as they are; they are out of scope here.

I am keeping the logic itself as it is in this pass. That covers the parse calls, the RangeChecker.InRange checks, the bool comparisons against minimum and maximum, the flags handling, and the exception wrapping that keeps the original as the inner exception. Mixing a behaviour change into a wide rename would make both harder to review. Anything in that logic worth revisiting belongs in its own change.

Tests should pin the behaviour the rename must not disturb. Adding a long or double inside the template range yields a parameter with the template's name and unit and flags None, and the parameter is appended to the named list. A value outside the range is still appended but flagged Invalid. The string path sets Invalid exactly when the caller passes valid as false. A missing list or template name comes back wrapped with the original as inner exception. Loading XML with a parameter section replaces Parameters with one list per child element. Loading without that section leaves Parameters untouched. ReplaceParameters produces copies rather than shared list instances.